When saving a wizard step fails, the wizard shows a warning but still moves on to the next step, or exits on the last step. That leaves the user past a step whose data was never stored. After a failed save, the wizard should warn and stay on the step so the user can fix the input and try again.

In btn_step_forward_Click the wizard calls Submit on the current IStep, and when it returns false it shows fail_warnning in a MessageBox. It then falls through to the advance-or-exit logic anyway, and the comment there says this is on purpose. I want the handler to return right after the warning, so the index and the visible step stay as they are. The restaurant name saving is also switching from hand-escaped string SQL to bound parameters, which is why the DBUtility test now includes a backslash.

The wizard test needs a save that reliably fails. A name longer than the 100 characters restaurant_name holds, 101 'x' characters, should probably make the update fail. The MessageBox is modal and blocks Next, so I start a Timer first that finds the modal form, closes it, and records that the warning appeared. After that I assert the warning was shown and that btn_step_backward is still hidden, which means we are still on the first step.